The clickable text control with a popup menu refers to the mouse event types by the partial name "Windows.Input". That name only works while "Windows" happens to resolve to System.Windows, so the file may break depending on project imports. It should build the same way in any project that includes it.

The constructor hooks PreviewMouseLeftButtonUp with a Windows.Input.MouseButtonEventHandler pointing at OnClick, and OnClick takes a Windows.Input.MouseButtonEventArgs. Inside Namespace Controls, VB finds "Windows" by searching the enclosing namespaces first and then the imports. So these names depend on System being imported at project level and on no other namespace called Windows being reachable. That is fragile, and probably fails or binds wrongly in the project this file now has to build in. A few lines below, TextDecorations is already written as System.Windows.TextDecorations.Underline, so writing System.Windows.Input in full matches what the file does elsewhere.

I could add Imports System.Windows.Input and use the short names instead. I prefer not to widen the file's imports, because that could create new clashes with other short names. Nothing at run time changes. The preview handler still opens PopUpMenu when there is one and leaves the click alone otherwise. A test should confirm the file compiles, that a click opens the menu, and that the click passes on when there is no menu. Other files probably use the same partial form and need a look too.